The social-network glue code is full of misspelled names that make it hard to read and search. The start-game callback field is spelled `_delegare_StartGame`, and the share-image form parameter is called `gorm`. This happens across the Facebook, VK, OK and mobile wrappers and in `apiScript`. The names should be spelled correctly and consistently everywhere, with no change in behaviour.

In iniFB, the callback handed to `StartApi` is kept in `_delegare_StartGame`. `response(bool)` later reads it, clears it and invokes it. `send_shareIMG` takes a `WWWForm gorm` and passes it straight to `FB.API("me/photos", HttpMethod.POST, share_r, gorm)`. Both are plain typos. Every other delegate field in the class uses the `_delegate_` prefix, and the same `gorm` name has been copied into iniVK, iniOK, iniMOBILLE and both `apiScript` share methods. I want `_delegate_StartGame` and `form`.

This is a pure rename, so the risk is a reference I miss and a compile error. In iniFB that means the declaration, the assignment in `StartApi`, and the read/clear/invoke in `response`. The order there stays as it is: copy to a local, null the field, then call. In iniOK the field is invoked in three places. iniVK has its own copy of the field as well. Renaming the `gorm` parameter also affects any caller that passes it by name, such as `gorm: something`. That probably doesn't happen, but I'll search the project to be sure. The same search should catch any other scripts holding the misspelled names. While I'm at it, miniWind has similar odd names (`fprn`, `url_serb`, `G`) that can become `form`, `url` and `buttonGo`. No test can tell a rename apart from the old code. The check is that the project compiles and that login and photo sharing still reach their callbacks exactly once.